The report tests have no Microsoft 365 data to read. The shared fixture seeds Exchange, CRM and Skype4B organisations, but no customer has a Microsoft 365 tenant. The new CSP reports therefore cannot be checked against anything: tenant licences, Azure consumption, Direct Routing calls and subscription usage. The fixture needs a tenant for an existing customer, with some licences, Azure usage on a day inside a recent reporting window and on a day outside it, and some Direct Routing calls. That way the reports' filtering and scoping are exercised on real rows rather than on empty results.

Today the fixture builds companies 1 and 2, their customers, and a run of subscriptions. The last one is 36, the Skype4B "Bolt chat" subscription of customer 22, which feeds the Lync hosting and user rows. Nothing touches the Microsoft 365 tables: HB_tblO365Hosting, HB_tblO365Tenants, HB_tblCSPSubscriptionUsage, HB_tblAzureUsage and HB_tblTeamsDirectRoutingUsage. Any CSP report run against this database returns no rows, so a test could not tell a working query from one whose joins drop everything.

I'll add a subscription with a fixed Id of 37 for customer 21 (Acme) under company 1. It follows the existing pattern of SET IDENTITY_INSERT around the insert, so later rows can refer to it by number. I use package type 21 for it. I'm assuming that is the Microsoft 365 package type in the seeded data; that still needs a look against the package type seeds.

The hosting row also gets a fixed identity, 51, and the tenant, licence, Azure and Direct Routing rows hang off it. I could let the identity float and look it up afterwards, but fixed ids keep the fixture readable and consistent with how the other subscriptions are seeded. The tenant is acme.onmicrosoft.com. Its licence row has offer O-1, "Business Standard", with a quantity of 10 and 7 assigned, so bought, assigned and available licences are all distinct, non-zero numbers.

Dates are the awkward part. The Azure report filters by a from-date, so I insert two Storage rows relative to Date.Today: one 2 days ago (quantity 2, cost 2.5) and one 40 days ago (quantity 3, cost 1.5). A window starting 7 days back must return exactly the recent one. If the filter leaks, the test sees a second row or different values. Passing the dates as @p0/@p1 parameters avoids culture-dependent date literals. The Direct Routing row is dated today, with 3 calls and 12.5 minutes. The class summary should also mention the tenant, so the fixture's description stays accurate.

The test should run the tenant usage report for company 1 and expect a single row: acme.onmicrosoft.com, customer company Acme, 10 licences, 7 assigned. The Azure report from seven days ago should return only the Storage row with 2 and 2.5. Direct Routing should show 3 calls, and subscription usage should show "Business Standard" as the offer name. The reseller's API user "beta-api" should be refused the detailed report. Because the tenant belongs to company 1's customer, the single-row assertions also pin down that scoping doesn't pull in anything else.